In crash/arena levels the round never ends on its own when the opponents are wrecked. Nothing watches for dead AI cars, so progress only advances if something sends LevelProgress by hand. Destroying every opponent should win the round. Each wreck should count once. A test should prove this by actually crashing the cars.

The arena test currently calls handler.SendMessage("LevelProgress") three times and checks that the third call ends the game. That proves the counter works, but it skips the real path from a wrecked car to progress. In play, ArenaHandler.Update is empty, so a car whose DamageManager reports isDead never advances the round. I'm making Update remove each dead car from allAiCars and call LevelProgress. Removing the car matters, because otherwise the same wreck would count on every frame. I'm not counting deaths from inside DamageManager, because the handler already owns the list of opponents.

The test now drives each AI car into the ground at speed through Hit. It does this for every part in the car's DamageManager.parts, then runs a frame. Before each car it checks that the game is still on, and after the last car it checks that the game is off and one level is unlocked. This pins two things: the round isn't won early, and each car counts once. Hit becomes internal so the menu-side crash-level test can wreck opponents the same way.